The members of the IO-Link profile revision enumeration have awkward, inconsistent names: concrete revisions look like "Rev1_0", and the "nothing specified" value goes by "Rev_Undefined" in some places and "Unspecified" in others. The process-data direction values have the same kind of naming problem. I'd like one clear, consistent naming throughout the IO-Link code. Parameter files and device lookup must behave exactly as they do now.

In the parameter file code, the writer switches on the device description's `Identifier.Revision` and writes "1.0" or "1.1" into the profile revision attribute, with a default branch for anything else. The reader does the reverse. It starts `profileRevision` at the undefined sentinel, maps "1.0" and "1.1" to the two concrete revisions, and throws `ReadParameterFileException` with `Resources.InvalidX` if the value is still the sentinel. Elsewhere, the IODD and leaflet lookups use the same "not specified" idea under the name `Unspecified` to mean "match any revision". One concept with two spellings is the real problem. I'm settling on `Unknown` for it, and `OneDotZero`/`OneDotOne` for the concrete revisions. `PdiDescription.Direction` gets `In`/`Out` in the same pass.

This is a rename only. I'm not adding any aliases, because keeping the old names around would preserve the inconsistency I want to remove. Every caller has to move over, including `GetSignalName` and its input/output wrappers and the revision filters in the lookup paths, so the build will catch any I miss. The attribute strings "1.0" and "1.1" stay literal, so existing files still read the same way. I still need to check whether any of these enums is persisted or serialized by member name. If one is, the rename would change stored data. Tests should cover write-then-read round trips for both revisions, rejection of an unrecognised revision string, and revision matching with `Unknown` acting as a wildcard.